When the municipality-selection dialog is cancelled or a row is confirmed, it is only hidden, so it stays alive as an open window. It should end properly like the other dialogs, while the caller can still read the chosen code, or an empty code on cancel, afterwards.

Right now, both `btn_annulla_Click` and the confirm path in `FrmSelComune` call `Me.Hide()`. The confirm path takes `SubItems(1).Text` from the first selected row of `ListComuni`. Hiding ends a `ShowDialog` call, but the form stays in `Application.OpenForms` as a hidden window and never goes through its closing events. The comment justifies hiding by saying it keeps `CodeComSel` readable. That reason does not hold for a modal dialog, because `Close()` on a form shown with `ShowDialog` does not dispose it. So I replace both `Hide()` calls with `Close()` and rewrite the comment to say this. Leftover hidden forms also stay among the open forms for anything that walks them, though the test helper that handles modal windows skips forms that are not visible.

`CodeComSel` is still set before the close, so callers read the same values. I still need to check every place that opens `FrmSelComune`. If a caller uses a non-modal `Show`, `Close` would dispose the form, so those callers must use `ShowDialog`. `MappaStatic` and `FrmCoordMappa` move to `Close()` the same way.

A test should open the dialog modally, cancel it, and check that `CodeComSel` is empty and the form is no longer open. It should then confirm a row and check that the code from column 1 is still readable after `ShowDialog` returns.